The domain lookup leaves its directory searcher and the collection of search results open once the domain names have been read. Those native directory handles stay held until garbage collection runs. The domain list needs to release them promptly, and the names it returns must not change.

Right now the method builds a DirectorySearcher with the "objectCategory=Domain" filter and calls FindAll. It walks each SearchResult and adds every value of its "name" property to lstReturnList, keeping duplicates. Neither the searcher nor the SearchResultCollection gets disposed. Both wrap unmanaged ADSI resources, and the docs warn that an undisposed SearchResultCollection can leak memory. So each call holds resources until finalization.

I'll put the searcher and the results collection in nested using blocks and leave the loop logic as it is. That way disposal happens even when the loop throws, which a manual Dispose after the loop would not handle. The root DirectoryEntry is also never disposed. It probably deserves the same treatment, so it still needs a look. There's no good automated test against a live directory. The behaviour to pin down is that the returned list is unchanged: every "name" value, duplicates included, in the same order.